The permission test that gives 技术员 the 服务器查询 right and then takes it away checks the tb_operate log for exactly "添加 删除". It breaks once earlier runs have left matching log rows behind. It should look only at rows written by the current run, so it passes on a database that is not fresh.

Right now the final assertion in PermissionManagerGivesARoleAPermissionAndTakesItAwayFromItsNextPage does a group_concat of oType over every tb_operate row where cType='用户信息', aID='admin' and oContent='权限 技术员 服务器查询'. The role, admin account and content are fixed strings, so every earlier run adds the same pair of rows. On a second run the result is probably "添加 删除 添加 删除", and the test fails even though the feature works.

I don't want to delete log rows before the test, because that would destroy history that other tests or people may rely on. Instead I read coalesce(max(oID),0) from tb_operate before the browser does anything. Then I add oID>@o to the query, bound to that value. The coalesce covers an empty table. This assumes oID grows with each insert. Rows from tests running at the same time could still get in, but only if they write the same content. The test should still pin down that exactly one add and then one delete get logged, in that order.